On Android, the sharing and speech-recognition code both listen to the shared permission result event, and each handler acts on the first result it receives. If several permission requests overlap, a microphone result can open or cancel the share panel, and a storage result can count as a speech-recognition authorization or denial. Two back-to-back share calls can also cancel each other's pending handler. Each feature should react only to the result of its own permission request, and each share call should keep its own pending handler.

Today ShareActivity stores its anonymous permission handler in an instance field, onPermissionResultDelegate, so that the handler can unsubscribe itself. Sharing is a single instance, so a second call overwrites that field before the first result arrives. When the first handler then removes onPermissionResultDelegate, it removes the newer handler and leaves its own subscription in place. I'll make it a local, declared null and then assigned, which is how the screenshot path later in the file and SpeechRecognition.RequestAuthorization already do it. Each closure then captures its own reference, and the field can go away.

The deeper problem is that every handler ignores permissionCode. Whatever result comes first, the handler unsubscribes and acts on it, even if it answers a different request. The fix is an early return when the code is not STORAGE in both Sharing handlers, and not RECORD_AUDIO in SpeechRecognition. The check has to come before the self-unsubscribe. Otherwise a result meant for another feature would still detach the handler and leave its own request with no listener.

In ShareActivity the unsubscribe runs before the grant check. In the screenshot handler it runs after handling, on both grant and denial. Both stay that way, and only the comments change to say "storage result". Tests should cover three things: a RECORD_AUDIO result arriving first leaves the share handler subscribed, and a later STORAGE grant opens the panel once; a denial shows nothing; two overlapping share calls each get handled and each unsubscribes only itself.